When the immediate MonitoringService sync times out, the resulting cancellation exception escapes to the caller of the registrar, even though the caller did not cancel anything and the periodic rescan would register the agent anyway. A timeout should be logged and tolerated like any other sync failure. Only a real cancellation by the caller should propagate.

The catch around the immediate sync lets through every OperationCanceledException, including subclasses such as TaskCanceledException. The code reads a response status code, so this is probably an HTTP call. An HTTP client commonly reports a request timeout as a TaskCanceledException even when nobody cancelled the token. So a slow MonitoringService makes registration fail loudly instead of falling back to the 30 s rescan, as the log message intends. I want to decide by the caller's cancellationToken, not by the exception type. The filter should catch everything unless it is an OperationCanceledException and the token has actually been cancelled. Matching TaskCanceledException with an inner TimeoutException would be more fragile and would miss other internal cancellations that are not the caller's doing.

In the edge cases, any exception that is not a cancellation is still logged. An OperationCanceledException with the token cancelled still reaches the caller. The comment needs to say this too. Tests should check two things. A handler that throws TaskCanceledException while the token is live must not throw and must log. The same exception with a cancelled token must propagate.